Three small defects in this form need fixing. When a grid row handle resolves to no row, the entry-kind check still runs on that missing row and crashes. Fetching a full image on demand silently accepts a row the user has edited but not saved, so those edits get lost. The form also stays subscribed to the static table-mappings-changed event after it is disposed, which leaks it and lets it react to later changes.

Three separate problems come from the current code. The name-lookup guard combines row == null with the missing-entry-kind check in one condition. Because the branch then calls row.SetColumnError, a null row goes straight into a dereference. I'll split this so a null row returns quietly and only a real row without a kind gets the column error. In the image path, CollEventTableRules.GetImage fills ImageFull and then AcceptChanges is called every time. That is fine for a clean row, but it wipes out pending user edits on a modified or added row. The minimal fix is to record whether RowState is Unchanged before the fetch and accept only in that case. Dropping AcceptChanges altogether would instead leave clean rows looking dirty just because an image was loaded.

The TableMappingsChanged handler is an anonymous delegate on a static event, so there is no way to detach it. I'll turn it into a named OnTableMappingsChanged method and unsubscribe in a Disposed handler, with the same behaviour of ClearData plus EventSeekData.Clear. Tests should cover four things: a null row handle does nothing, a row with no kind gets the column error, a modified row keeps its RowState after an image fetch while an unchanged row stays unchanged, and raising the event after disposal does not touch the form.